The gun preview setup in gunPreviewLoader writes its vector values as casts, such as (float)19.0 and (float)0.0, where plain float literals would do. This is noisy and unlike normal C#. It should read cleanly and behave exactly as it does now, matching the same cleanup elsewhere in the project.

After instantiating a random entry from guns and parenting it to this GameObject, the code sets localScale to 19 on every axis and zeroes localPosition and localEulerAngles. Each component is a double literal cast to float. The cast does nothing useful, because 19.0 and 0.0 convert to float exactly, so the result is identical. Only readability suffers.

I'll write them as 19f and 0f. I could use Vector3.zero for position and angles, but I'll keep the explicit constructors so the code stays close to its current shape and matches the other files being tidied in the same way, such as the monitor positions in shootingGallery_manager. The random pick and the parenting stay as they are. There is no behavioural edge case here. A check only needs to confirm that a spawned gun still ends up at scale 19 with zero local position and rotation.